Two things go wrong in the designer when working with more than one application, or when editing an open one.

After File > Open Application, or choosing an entry under File > Recent Applications, the Application Explorer can keep showing the tree of the application that was open before.

Tools > Application Wizard on the open application does not show the tables already linked to it. Finish pressed from the first step does not reliably save the changes and close the wizard. A changed virtual directory is not shown when the wizard is opened again.

Every edit should stick and show up the next time the wizard or explorer is opened.

Today `RefreshTree` only builds the layer nodes when the tree is empty. Otherwise it refreshes the nodes already there. Nothing ties the tree to an application folder, so after opening a second application the old nodes stay. The Presentation Layer probably keeps the previous application's pages, including its Web.config. I want the explorer to remember the directory it was built for (`CurrentPath`). When `SharedUtils.GetApplicationDirectory()` differs from it, ignoring case since these are Windows paths, the explorer calls `ClearTree` before anything else. The empty-tree branch then rebuilds everything for the new application. Comparing paths inside `RefreshTree` is cheaper and harder to miss than clearing the tree from every open path: File > Open, Recent Applications and creating a new application all end in a refresh.

In edit mode the wizard's `SchemaMgr` property builds a bare `New SchemaManager()`. That manager knows nothing about the open application, so the Tables step starts empty even when Customers and Orders are linked. Edit mode should work on the designer's own manager instead. So I call `Common.LoadLinkedTables()` to read it again from the application, then use `Common.SchemaMgr`. New-application mode keeps building one with `AppName`. Sharing the designer's manager means wizard changes land on the same object the explorer and build read, which is what we want once Finish saves.

Finish from a step other than the last is the next problem. The wizard has no `OnFinishClicked` of its own, so the base class decides what happens, and probably it does not run the per-step validation and save. I override it to call `FinishStep()`, which validates and saves each step in turn, including the current one, and then closes the dialog. For the finish step to be found, `FinishStep` has to mark itself with `IsFinish = True` in its constructor; `AppWizard.GetFinishStep` looks for that flag.

The virtual directory has a similar gap. In edit mode `WizardHelpers` writes AppInfo.xml but leaves the session alone. The information step probably reads the current value from `SessionState("AppVirtualDirectory")`, which an open sets. So after saving I also put `appVirtualDir` into the session, and the reopened wizard shows "ShopWeb" and not the value from the last open.

For tests, the table-linking test already holds the code I need twice: creating the MySQL database, registering the "DatabaseShop1" connection, and running a `TableSelectionThread` over chosen tables. I pull these into `CreateShopDatabase`, `AddShopConnection` and `LinkTables`. The database gains a Products table so a table can be added through the wizard. One new test creates a second application, opens it, and checks that the Web.config under the Presentation Layer comes from its folder. It then clicks the Recent Applications entry for the shop and checks the folder again.

The second new test links Customers and Orders and opens the wizard from the Tools menu. Because the dialog is modal, actions run from a WinForms timer once an `AppWizardDialog` appears. The test checks that the wizard lists the linked tables, adds Products, sets "ShopWeb", and presses Finish. It then asserts the dialog is gone and the setting is saved. Reopening must show the virtual directory and all three tables, and the Products data-access file must exist. Two edge cases need guarding. Background timers close leftover dialogs after 60 s, so a wizard that never closes cannot hang the run. They also answer the ".NET Framework 2.0 Not Installed" prompt, which would otherwise block the test.